The dryer batch plot wizard classes carry small bits of syntactic noise. There are redundant parentheses around string literals, resource lookups and `as` casts, a pointless `as String` cast on a value that is already a string, and stray semicolons after if-blocks. These trigger analyzer warnings and make the code harder to read. The code should be cleaned up with no change in behaviour, so that real warnings stand out.

Right now the code works, but it is cluttered. `sProfilePlot` and `_VarNames` are set from parenthesised literals. The tooltip header getter wraps `WpfPLDryerResources.TooltipHeaderForRibbonItem_SolidMoisture` in parentheses. The field-value handler assigns `sValue as String` to `_currentTempUnit`. The context setup ends its null checks with `{ return; };`, which leaves an empty statement after each block. The extra parentheses and the semicolons change nothing, and the compiler treats them as noise. The `as String` cast is also redundant, since `sValue` is presumably a string already. I'll confirm the parameter type before dropping the cast, because if it were `object` the assignment would no longer compile.

The fix is purely mechanical. I strip the parentheses, drop the cast and delete the trailing semicolons. I keep the existing `HNode as ... IHNode` and `HWizardPlot as ... IHWizardPlot` casts exactly as they are, because those are real type tests. The ierror sequence must stay exactly as it is: 2 before the context check, 3 before the plot check, 0 only after `GetConfigString`. The sibling wizard class with the same context setup gets the same parenthesis cleanup so the two stay consistent. Other plot classes probably carry the same patterns and need a look. A test only has to pin down behaviour. Null or wrong-typed inputs still leave ierror at 1, 2 or 3, and valid inputs reach 0 with a built config string.